The link label on the main form has no test covering a real mouse click on its text, so nothing guards the click-handling path itself. I want a test proving that clicking the link text runs its handler and marks the link visited, without the test hanging on a dialog.

Today the Form1Tests suite covers things like the Exit menu item closing the window, but nothing drives LinkLabel1 the way a user does. Calling the handler directly would skip LinkLabel's own hit-testing, so it would not prove that a click on the text reaches the handler at all. The closest I can get to a real click is to feed a left-button MouseEventArgs at x 5, vertically centred, through the protected OnMouseDown and OnMouseUp, by reflection on LinkLabel. That press-and-release pair should make the control raise LinkClicked on its own.

Whether the handler sets LinkVisited I still need to check. If it does not, it must be changed to set it, because that is the outcome I assert. I reset LinkVisited to False first so the assertion means something. Opening the browser may fail in a test environment, and the handler then probably shows a message box. So I wrap the click in WhileOpen(Of Form) to close any window that appears. The test ends by closing the form.